The switch-account button in the main view does nothing, because nothing handles the switch request. It should open the account window, just as 账户 › 打开 does, so users can change accounts from there. Also, if the current account is deleted in the account window while others remain, the main view should reload for the account that becomes current, even when the dialog is not confirmed.

Login_Change_Click raises AccountSwitching only when there is a subscriber, and the host subscribes to nothing, so the button is inert. The account window logic already lives in AccountWindow_Click, which opens the dialog with the main window as owner and reloads only when ShowDialog returns true. I'll make that handler internal so MainWindow can subscribe MiredorIndex.AccountWindow_Click to AccountSwitching right after Initialize. The host still decides what switching means, and I don't copy the dialog code into a second place.

The reload condition needs a look. Deleting the current account makes the next one current, but the dialog may close without a true result, so the view would keep showing a deleted account. I'll capture AppGlobal.CurrentUser before ShowDialog. I'll also reload when CurrentUser afterwards is a different object and not null. If no account is left, CurrentUser is probably null and the controls stay disabled as before. The comparison is by reference, which assumes the account window replaces the instance rather than mutating it. Tests should pin down three things: the button opens the window; deleting the current account with others left reloads the view; deleting the last account leaves everything disabled.